The soldier copter actor still drives its state machine through SoldierStates.Idle and SoldierStates.Dead. Other actors now address shared lifecycle states through one common set of base states cast to byte. This actor should do the same so that it builds against that state set and behaves like its siblings.

Right now this copter actor passes SoldierStates.Idle and SoldierStates.Dead straight to m_fsm.SetState, ChangeState and IsInState. That happens in the reset path, in Explode, and in the two movement ticks that settle into Idle once the copter reaches or hovers near mTargetPos. Elsewhere the lifecycle states are being unified. Other actors now check States.Dead and States.Idle cast to byte in place of DynamicObjectStates or BossStates. This file needs to follow suit. Otherwise it keeps relying on a separate soldier enum and probably no longer lines up with the shared state values.

I will replace each SoldierStates reference with (byte)States.Idle or (byte)States.Dead. The control flow stays as it is. Explode keeps its IsInState guard, so Dead is never re-entered and only one explosion spawns. The copter-specific Fly state still uses (int)PrimeSoldierCopterStates.Fly. I still need to check that those custom values do not collide with the new shared Idle and Dead values. A test should cover four things: a reset actor starts in Idle, calling Explode twice produces a single Dead entry, and the fly and hover-settle ticks both land in Idle.